The handler for "cmd:" links in the main page keeps the split pieces of the link in a variable called cmd1. The name says nothing about what it holds and reads like a leftover. The code base is also tidying other unclear names right now, such as a field in the reader plug-and-play code. This handler should say plainly that it works on the parts of the command, and it should behave exactly as it does today.

Today the handler takes the link's OriginalString and drops its four-character "cmd:" prefix. It splits the rest on '?' into cmd1. Index 0 is the command and index 1 is the application ID, which goes to App.UpdateServerManager.GetServerObject. The switch then dispatches on index 0: more_info opens the help URL, and install and update start a download. The comment above explains the split using the name cmd1 as well. I'm renaming the array to cmdParts. It is the only array here, so the name only needs to say it holds the pieces of the command. I'll also update both comment lines so they don't name a variable that no longer exists. I'm choosing a plain rename over restructuring, such as parsing into separate command and ID variables, to keep the change purely cosmetic.

Behaviour must not move at all. A link without '?' still throws when the second element is read, and the existing catch still logs it. An unknown command still does nothing. A test should check that "cmd:install?abc" still looks up "abc" and takes the install path, and that a link with no '?' is still caught and logged.